In the polarization view code, the glare-reduction and quad-view routines use local names that say the opposite of what they hold. `heightFull` and `widthFull` are half the source height and width, the number of 2×2 polarizer cells per column and row. The glare routine also calls its output buffer `fullData`, though it holds the glare-reduced image. Anyone reading the loop bounds or the quadrant offsets can easily take them for full image dimensions. I'd like these names, and the comments that use them, to match what the values are. Behavior must stay exactly the same.

Both routines start the same way. They read the source image's `Height` and `Width` as `uint` and divide each by two into `heightFull` and `widthFull`. They set `sampleStride` to the width, then walk the source in 2×2 cells, one loop iteration per cell. The glare routine resets `_polarizedImage` to half the width and half the height. It takes the smallest of the four samples in each cell and writes it through a byte pointer called `fullData`. The quad routine copies each of the four samples into its own quadrant of `quadData`. Those quadrants start at 0, `widthFull`, `sampleStride * heightFull` and the sum of the last two.

The code works; the names are the problem. "Full" reads as "the whole dimension", but both values are explicitly `/ 2`. The comment "A row of cells advances each cursor by 2 × widthFull, which is one source row" only makes sense once you realise `widthFull` is half the row. In the quad routine, `indexOutPol135 = sampleStride * heightFull` looks like it points past the end of the image until you do the same mental correction. `fullData` is also misleading: the glare buffer is the half-resolution minimum image, the opposite of full. I rename the halves to `halfHeight` and `halfWidth` in both routines, so they read the same in each, and rename `fullData` to `glareData` after the routine it belongs to. `quadData` already follows that pattern.

I considered cell-oriented names such as a cell count per row. But the values are used both as loop bounds and as offsets into a destination whose rows are `sampleStride` wide, so "half" describes them best in both roles. I also thought about using the new locals in the `ResetImage` call, which still computes `(width / 2)` and `(height / 2)` inline. I'm leaving that call alone so this stays a strict rename that is easy to check by eye. Switching it later would be harmless.

The comments have to follow the rename. Two of them name the old identifiers: the cursor-advance comment in the glare loop, and in the quad loop the note that each quadrant row is `widthFull` wide. If those keep the old name they become stale references to something that no longer exists, which is worse than the original confusion. The worked examples in the comments stay valid because no value changes: offsets 0, 1, 8, 9 for width 8, and quadrants at 0, 4, 16, 20 for width 8 and height 4.

The edge cases are the ones the code already handles. With an odd width or height, integer division drops the last column or row. The `width % 2` added to the source cursors and to the quad output cursors skips that odd column, and the comment notes that an odd last column or row is never read. A rename can't change that arithmetic, as long as each occurrence is swapped one for one and none is missed or mixed up with `width` or `height`. All of these are method locals, so nothing outside the two methods should reference them. A compile confirms that.

A test should pin down that the output is byte-for-byte the same. Feed small synthetic frames through both routines and compare the results against known expected buffers. Use an 8×4 frame with distinct sample values, so the quadrant placement and the per-cell minimum are easy to check, plus a frame with odd width and odd height, to confirm that the dropped column and row stay dropped and nothing shifts.